Product names such as "Fentetia Digital Plus Home Theater" are typed as string literals in the error message box captions, and the same kind of literal appears in the demo app. Rebranding means hunting down every copy. Each product name should be defined once and used everywhere.

In this file, two failure paths end in a MessageBox.Show whose caption is the literal "Fentetia Digital Plus Home Theater". One path is the version mismatch, which formats IDS_ERROR_03 and then calls ProgramHelper.Exit(3). The other shows IDS_ERROR_01 and calls Exit(1). In the demo project, the string "Fentetia Digital Plus Advanced Audio" is repeated both as the caption and as the argument to IDS_ERROR_05. Copies like these drift apart over time.

I'll add a BrandingConstants class in Common.Properties with DhtProductName and DaaProductName. I'll use it here and in the demo, which already refers to Common.Properties.Resources. I'm choosing constants over resource entries because product names are not meant to be localized. The values must match the old literals exactly, so the captions users see don't change. I should still search the whole project for any remaining copies of both names. A test should check that each constant still equals its old string.